The formplot data table no longer builds after the MiniTableStyle constructor changed its parameter names. The table here still passes its header and value cell alignment as textAlignment. It needs to compile against the current API and keep bold centred headers with right-aligned values.

In this formplot, two MiniTableStyle instances are built. The bold one centres the header cells with ContentAlignment.MiddleCenter, and the plain one right-aligns the values with MiddleRight. Both pass the alignment through the named argument textAlignment. The MiniTableStyle constructor now calls that parameter horizontalAlignment. Other callers already use it, for example the audit table that used to pass contentAlign and the segment table that used to pass alignment. So the textAlignment name probably no longer resolves, and this call site breaks the build.

The fix is to rename the argument at these two calls. The ContentAlignment values and the fontWeight argument stay exactly as they are. I am keeping named arguments rather than switching to positional ones, because positional calls would depend on parameter order, which seems to be in flux. The column and row setup with MiniTableDivider is left alone here, although other tables renamed their divider arguments, so those callers are worth a look. A test should check that headers still render bold and centred and values right-aligned.